On the HR staff details screen, the open-jobs count and the hire button only look at how many slots the type has. They ignore how many members are already hired. The screen keeps showing open jobs and a working hire button after every slot is filled. Hiring without enough currency should show the missing amount, the same way the rush does, and should not hire.

Today the refresh sets m_AvailableJobsText to lModel.AvailableStaffCount and shows m_HireButton whenever AvailableStaffCount > 0. AvailableStaffCount appears to be the number of slots for the type, so once the one slot is filled the screen still reports an open job and still offers the button. The fix is to display AvailableStaffCount minus OwnedStaffCount and to show the button only while AvailableStaffCount > OwnedStaffCount. There is also no view-level click handler that checks the state before calling the controller. I'm adding one. It returns with no effect if there is no open job, which covers a stale click after a hire and before the refresh hides the button. If the wallet for StaffHiringCostCurrency does not hold StaffHiringCost, it calls PopupManager.ShowNotEnoughCurrencyPopup with the shortfall (cost minus Quantity), matching the rush. Otherwise it calls Controller.HireStaff. Keeping these guards in the view means the popup is raised next to the UI, and the controller keeps a single job.

The controller also needs InitializeModel to take the type, tab and data from the screen data and populate the hired-member list, so the screen opens on the right type. A test should go through the HR screens to the maintenance card and hire one member. It should check that 100 is charged, the member spawns under StaffContainer, the button then hides and a second click does nothing. It should also switch to security with only 30 currency and check that nothing is hired and one popup opens.